An activity's reward box currently carries only its liveness target and count, so nobody can ask which item sits in each reward slot. The item-box table should also list the reward item ids, comma-separated. An activity should answer with the id in a given slot, and with 0 for a slot that has no item, so the UI can show the right item.

Today an activity finds its reward box through a chain of tables. `ActivityPrototype.m_nPrizeId` points into `ActivityPrize`, and that row's `mPrizeStr` names an `ItemBoxAct` row. The box row has only `mLiveness` and `mLivenessCount`. Nothing records which items the box hands out, so an activity cannot report a reward item per slot. I plan to give `ItemBoxAct` an `itemid` column, a comma-separated list, parse it into ids once when the table loads, and let the activity look up a slot by zero-based index.

Out-of-range slots should return 0 rather than throw, because callers will probably loop over a fixed number of slots. An activity with no prize, such as one whose prize id is 0, should also yield 0. For the test I am extending the `ItemBoxAct` fixture with "501,502" on row 21, the row that activity 1 reaches through prize 11. Slot 1 must give 502, which proves the index is zero-based. Slot 4 must give 0, which pins the out-of-range rule. The rest of that test stays as it is: it still loads activities twice, still expects two activities, and still expects an entry count of 2. Other loaders or UI code that read `ItemBoxAct` still need a look, in case they depend on its columns.